Ware ids for a style that are kept under the men's JD shop site, recorded as JINGDONG, never come back when the JD ware ids of that style are looked up. That shop's wares are left out of whatever relies on this lookup. They should be returned together with the other JD sites.

JD_Getwaid selects the distinct ukusty values from unskun for the style. It skips empty ware ids and rows whose ukunum is 'X'. It keeps only sites whose upper-cased uksite contains JD or 360. A site stored as JINGDONG has no "JD" substring, because in it the J and D are not next to each other. The JD shop jobs also appear to keep their SKUs under JINGDONG, so those ware ids fall through. I add a third alternative, an exact match on upper(uksite) = 'JINGDONG'. I don't widen the pattern to something like '%JING%' because that could catch unrelated site names.

The rest of the filter and the ordering stay the same. Distinct still collapses a ware id that appears under more than one site. Other queries that filter JD sites the same way probably need a look too. A test should keep a SKU under JINGDONG with a ware id and check that JD_Getwaid returns that id. It should also check that rows with an 'X' ukunum or an empty ukusty are still left out.